The submit routine in `DownloadSubmit` uses cryptic local names such as `kystr` and `ppp`. That makes it hard to tell which buffer holds the key text and which holds the message being sent. The names should say what each value is. The request sent to the server must stay byte-for-byte the same.

Right now the method hashes the current tick count with `md5` and builds a hex string from the hash bytes in `kystr`. It then replaces the contents of `key` with the UTF-8 bytes of that text. Next it joins `elements` with ";" into `enc`, encodes that into `ppp`, and runs `recode` over it with `key`. Finally it appends `ppp` to `key` to form the body for the `WWW` post. The logic is fine, but `kystr` and `ppp` hide their roles. Since `key` is reused for both the hex-text bytes and the final body, clear names for the other values help a reader keep track.

I'll rename `kystr` to `keyHex` and `ppp` to `payload`. I'm deliberately not renaming `key` or `enc`, restructuring the flow, or touching `recode`, so the output can't drift. Every use of each name inside the method has to change together. The existing comments already describe the layout and stay as they are. A useful test fixes the tick value and checks that the posted bytes match before and after the rename.